The serializer code for the mokuMemInfo team list copies the list into a redundant local alias before iterating over it. This adds noise that readers have to puzzle over. The loop should iterate the field directly, with identical wire output.

In the writer for field_s2c_teaminfo, after the null check, the code assigns the list to field_s2c_teaminfo_items and loops over that. The alias adds nothing. It is the same reference, with no copy and no snapshot, so removing it changes no behaviour. Each element still gets a field 4 header with WireType.String, its own StartSubItem/EndSubItem pairing, and list order. A null element is still passed through to StartSubItem and WritemokuMemInfo unchanged. A null list still writes nothing. The same alias-then-use pattern recurs across the other serializer files, in foreach sources, list.Add targets and the ReadPrizeList results, so I'm cleaning those up in the same pass for consistency.

I'm not restructuring the loop or filtering nulls. That would change semantics, and this is purely a readability edit. A round-trip test should pin it down. Serialize a message with several team members and check that the bytes are identical before and after the edit. Also check that an empty list and a null list produce no field 4 entries.